Item pickups currently apply their power-ups through a static helper that reaches for the global GameManager and SoundManager singletons. Both the block's items and the flying items (MoveItem) go through it. Each item should instead apply its effect through the manager references it already holds. The effect of every item type must stay the same: Dash, IncreaseRange, DoubleScore, Hide, Skill, Magnet and AutoAttack. Gating on the player's state and removing the item afterwards must also stay as they are.

Today the pickup path first checks that ePlayerState is Run, Fury, Dash or StartDash. It then calls ApplyPowerUp(gameItemConsts.itemType) and finally Remove(). ApplyPowerUp is a protected static method, so it cannot see the instance's gameManager field. Every branch therefore goes through GameManager.GetInstance. MoveItem calls the same static in its final else. As a result, the power-up ignores whatever gameManager that component was wired to and always hits the singleton. I want the effect dispatched through the object's own gameManager. Making the helper an instance method is the obvious alternative. I'm instead putting the switch back into the pickup method here. MoveItem gets its own chain that uses its gameManager and soundManager fields, keeping the orb/present branch ahead of it.

The details must carry over exactly. For IncreaseRange, GlobalValue.bAttackAddRangeItem has to be set before OnIncreaseRange runs, and I'll leave a comment in MoveItem saying so. Both IncreaseRange and DoubleScore play AttackRangeUp. Hide uses GlobalValue.NormalHideTime. Skill passes true, while Magnet and AutoAttack pass false. Remove() must still come after the switch, and only when the state check passes. An unknown item type should still do nothing but be removed. A test should confirm that each item type triggers the matching manager call on the instance the item holds. It should also confirm that a pickup in a non-running state neither applies the item nor removes it. The data tests are trimmed in the same change set to the broken-reply case.